Some tests still register a level's asset themselves before starting it: the level-select test registers Level 2, and the last-level win test registers Level 40. The shared scene setup should supply every level, from 1 to 40, so that each test exercises the same scene content the game loads instead of patching in what it happens to need.

The garage-and-win tests each call Host.Asset for "Level/Level2" or "Level/Level40" with Scenes.Level(n, null) before opening the level page or starting the last level. This is needed because the shared scene registration only provides Level 1. That is fragile: any test touching another level must know to add it. More generally, tests keep building pieces the real scenes already should contain, such as the Dpad, the skip button, the fuel panel, the RemoveAd button and the no-hit zone.

In the shared setup I'll register "Level/Level" + n for n from 1 through 40, which matches the 40 icons the level page asserts. Then these per-test registrations are redundant, and I can drop them here, along with the matching one in the skip-level test. The tests should still pin down that the level page shows 40 icons, that Level 2 loads from select, and that winning Level 40 leads to the cover.